The recipients form for jobs is harder to read than it should be. Its backing table field and its create-script variable carry a leftover "44" suffix that means nothing to a reader. Several statements only add noise: index results from adding grid columns are stored and never used, a yes/no answer is held in a throwaway variable, and the file-dialog filter goes through a replacement that changes nothing. I want the form tidied so names say what things are and dead statements are gone, with no change in behaviour. The tests that reach into the form must keep working.

The form keeps the recipients list in a private DataTable field named _DataTable44. It fills it from the dataset after trimming and AcceptChanges, binds it to the grid, checks its row states in VerifSaveAndClose, bounds-checks it in the paint and click handlers, appends rows in _ButtonItemAdd_Execute, removes rows in _ButtonItemRemove_Execute, and hands it to Api.BulkDataTable when saving. There is only one table in this form, so the suffix adds nothing, and I will rename the field to _DataTable everywhere it is used. In the same way, the local sql44 that holds the rewritten Resources.CreateTable_44 script becomes plain sql. The resource name itself stays as it is, because other code may depend on it.

Then there is the dead code. Each Columns.Add call puts its return value into an int ret that nothing ever reads, so I will call Columns.Add on its own and drop the variable. In the closing handler the answer from TorlevikUi.Dialogs.AnswerYesNo is stored in b only to be negated on the next line. I will put the call straight into the condition, and the result stays the same: e.Cancel is set to true when the user does not answer yes. In _ButtonItemAdd_Execute the filter string ends with Replace(@"|*.*", "|*.*"). Both arguments are the same text, so the call has no effect, and I will remove it. The three language variants passed to _Divers.Iif_langue stay exactly as they are.

I considered going further, for example merging the nested ifs in the remove handler or changing how the create script is rewritten. I am not doing that. The aim is a change that is clearly behaviour-neutral. Touching the SQL rewrite or the control flow would need its own reasoning and testing, so this pass sticks to renames and removing statements that cannot have any effect.

The main risk is reflection. The test helper Rows reads the field through Host.Field<DataTable>(form, "_DataTable44"). A rename will not break the build there. The lookup will probably fail only when the tests run, or quietly return null. So the string in the test helper has to become "_DataTable" along with the field. I should also search the project for any other use of the old name as a string, in other tests or in reflection-based tooling, and update those too.

For edge cases, the checks against Rows.Count in the paint handler, the click handler and the remove handler must keep their exact comparisons. They are only renamed: less-than in the paint and remove handlers, greater-than-or-equal in the early return of the click handler. The _UpdateContentToo flag still has to be set before Rows.Remove, because a removed row is detached rather than marked Deleted. The directory-entry loop over Select("DT_RECIPIENT_TYPE = 1") and the bulk write both keep working on the same table object.

The tests should confirm that nothing observable changed. They should check that the helper can still reach the table through its new name and that it holds the loaded rows. Adding a file should append a row with the expected filename, type and content. Removing the selected row should take it out of the table and still make closing treat the form as dirty. Answering no at the close prompt should cancel the close. A test that the grid has the five expected columns in order would confirm that dropping ret did not affect column creation.